The arrow buttons on the LANTAVIAPulsantiera keypad build their image paths by gluing the application folder to a hard-coded backslash-separated fragment. The result depends on how the folder string happens to end, and it ties the code to the Windows separator. The same pattern sits elsewhere in the app, for example in the battery and printer icons of frmMenu. I want these image paths built robustly from the folder, the "Immagini" subfolder and the file name, so the arrow images still load for every supported DPI scale. Nothing visible should change for users.

Right now the DPI branch in LANTAVIAPulsantiera picks one set of four arrow bitmaps, for pbSinistra, pbDestra, pbAlto and pbBasso. The choice rests on mCorrezioneDPI: the plain files for 1, the "192" files for 2, and the "128" files for 1.333. Any other value shows a MsgBox saying the images for that resolution are missing. Each path is mCartellaApplicazione concatenated with a literal "\Immagini\..." string. If the folder value already ends in a separator, that yields a doubled backslash. The result also depends on the Windows separator being written into the literal.

The underlying need is path construction that does not rely on string concatenation. IO.Path.Combine joins the segments with the platform separator and copes with a base that already has a trailing separator. So I'll pass it three pieces: mCartellaApplicazione, "Immagini", and the file name. I could fold the folder into one "Immagini\FrecciaSx.png" literal and combine only once, but that still embeds a separator. Splitting the segments keeps it clean.

The file names, the DPI comparisons and the MsgBox fallback stay as they are. This is purely about how the path string is formed, so which bitmap gets loaded in each branch is unchanged. One edge case with Combine is worth keeping in mind. If a later segment were rooted, Combine would throw away the earlier parts, but the segments here are fixed literals, so that cannot happen. If mCartellaApplicazione were empty, Combine would return a relative path. That is probably no worse than before, though where the field is set still needs a check. The exact equality test against 1.333 is untouched. I'm leaving it alone because it lies outside this task.

The same concatenation pattern appears in frmMenu's battery and printer icon code, which uses gAppPath. Those should get the same treatment so the app is consistent. Other image loads across the project probably follow the same idiom, so I'll search for "\Immagini\" and convert whatever I find.

A test should check that, for each of the three supported scale values, the resolved path for each arrow image points to the expected file inside the Immagini folder. It should hold whether or not the base folder ends with a separator. For any other scale value, the test should confirm that the existing message is still raised and no bitmap is loaded.